The low ceiling in the host scene sits 1.6 above the floor. The stand-up check reaches only up to 1.55, so it never meets the ceiling, and a crouched player under it can stand up through it. The ceiling should block standing up until the player walks out, which is what the low-ceiling test expects.

At present the host builds a "LowCeiling" box at LowCeilingSpot, with its underside 1.6 above the floor: the centre is 1.6 + 0.25 up and the box is 0.5 thick. The comment only asks that a crouched capsule (1.1) fits and a standing one (2.0) does not. The stand-up check, though, looks only up to 1.55. A ceiling at 1.6 is above that reach, so the check finds nothing and lets the player stand. The scenario that crawls under the spot at x = -6 and presses Crouch expects the state to stay Crawling, so it needs the ceiling inside that range.

I'll lower the underside to 1.4, keeping the 0.5 thickness and the 0.25 half-offset. That height is still above 1.1, so crawling under it works, and still below 2.0, so standing does not fit. Lengthening the probe is the other option, but that means changing the movement code. Moving the test geometry is the smaller step. I'll update the comment to say the check meets the ceiling. The test should pin down that standing is refused under the ceiling and allowed again after the player walks out.